The vault-loading code in the tech client reaches into the mobile app's view model for the main keys and the vault key ring, both when it tests and decrypts vault keys and when it sets the tech public key header. That ties the client code to the mobile app, so other programs cannot use it. The account rows also hold their own copies of those keys, read once at startup, so a replaced key is never seen there. The client and the rows should use one set of keys that the hosting program supplies and can replace.

Right now the vault refresh builds each VaultData by calling VaultData.TestDecryptable with Mobile.App.AppViewModel.Keys. It then clears Mobile.App.AppViewModel.VaultKeys and, for each shared vault, decrypts the vault's private key with the view model's Keys and adds it to that ring as Vault{VaultId}. The credential fetch sets TechPublicKey from the same view model's public key. Meanwhile the rows in Telreria.Unencrypted decrypt through their own static MainKeys and VaultKeys. Those statics are initialized once from the view model, so a key the app replaces later is missed. There are two paths to the keys, and the client cannot be used without the mobile app.

I am making the static MainKeys and VaultKeys on the row base the single place the keys live. The program assigns them when it creates or replaces its keys. This file reads them as UnencryptedAccount.MainKeys and UnencryptedAccount.VaultKeys, which probably resolve through UnencryptedAccount's base class. The using of Telreria.Keys changes to Telreria.Unencrypted. A new key holder in the client would just add a third path. With one holder, the keys loaded here are the same ones the rows decrypt with, such as in CheckIfVaultPasswordIsShared. The keys passed in still only sign the request, so the comments about that stay accurate.

If the program never sets the statics, they are null. The header assignment and TestDecryptable then fail outside any try. Only the per-vault decrypt sits inside the catch that logs and moves on. Every program, not just the mobile one, needs to set MainKeys and VaultKeys, and CentralHost too, and the other removed view-model using needs a look. A test should set the statics to test keys and check three things: TechPublicKey equals MainKeys.PublicKey, the ring on VaultKeys is cleared and then holds one Vault{id} key for each decryptable shared vault, and a vault whose key fails to decrypt is skipped without stopping the loop.